Enemy units react to incoming attacks on the wrong condition. The Siyao, LingMin and YiShang buffs are gated on the attack's origin being own, so they do not respond to attacks made by playing a card. These buffs should respond to card attacks, so that enemy buffs behave as designed.

In EnemyUnit, the attack branches of the two act handlers check theModel.fromType == eFromType.own before running CheckBuff for Siyao, and for LingMin and YiShang. The intent seems to be "react to attacks that come from a played card". The fromType values appear to be being reorganised so that card attacks carry eFromType.card. HeroUnit's FanJi check is moving from _ENUM_DEFAULT to card in the same way. Left as own, these enemy buffs would probably fire for the wrong source, or never fire.

The fix is to compare against eFromType.card in both places and leave the rest of the switch alone. Attacks from buffs, equipment or other non-card sources should then skip these checks. I still need to look at where ActModel.fromType is set for card plays, to confirm it is card there. A test should play an attack card against an enemy holding YiShang or LingMin and assert that the buff modifies trueValue. A non-card attack should leave it untouched.